The script generated from a model's relationships declares the same primary key more than once when several relationships point at the same table. Foreign-key names can also collide: one table referencing two others can get the same FK name twice, because numbering is not tracked per referencing table. A script like that fails when run against a database. Each referenced table should get exactly one primary-key statement. Each foreign key should get a name of the form FK_<referencing table>_NNN, numbered 001, 002 and so on within that referencing table.

Today the loop over `relationships.Values` does two things for every relationship. It appends an `alter table ... add constraint PK_... primary key(...)` statement for `frmTable2`, and it appends a foreign-key statement for `frmTable1`. The PK statement has no guard, so a table referenced by two relationships is given its primary key twice. The FK counter in `zKeys` is keyed by `frmTable2`'s full name, but the counter is formatted into a name built from `frmTable1`. With orders→customer, big_orders→customer and orders→big_orders, the counter on customer yields 001 and 002. The counter on big_orders then starts again at 001, so orders ends up with FK_orders_001 twice.

The numbering key has to match the name it feeds. I'll key `zKeys` by `frmTable1.usrTableFullName`, so the suffix counts foreign keys per referencing table and the names stay unique within a table. For the primary key I want a set of tables already declared. I'll add a separate `zPrimaryKeys` list instead of reusing `zKeys`, because `zKeys` now holds referencing tables and its counts serve a different purpose. A table may be both referenced and referencing, like big_orders here, so the two collections must stay apart. A list with `Contains` is enough for the handful of tables in a model.

Some cases need care. The PK columns come from whichever relationship first references the table. Numbering follows the iteration order of the relationships dictionary, which is probably insertion order, so the exact suffixes depend on that. The `Replace(".", "_")` for schema-qualified names stays as it is. The blank line after each relationship and the stripping of the leading comma from the column lists also stay the same.

A test should build that three-table model, with orders→customer, big_orders→customer and orders→big_orders. It should check that "add constraint PK_customer " appears exactly once. It should also check the exact FK lines: FK_orders_001 referencing customer(id), FK_big_orders_001 referencing customer(id), and FK_orders_002 referencing big_orders(order_id). The model should be marked unmodified before closing so the test doesn't prompt.